On the chip model setup page, moving from channel 2 to a station that has only one channel does not end up showing that station's channel 1. The four add/clear buttons for processing regions and contours should also do nothing harmlessly when no segmentation has run yet. Both cases need a regression test so they stay fixed.

When the station changes, the page rebuilds the channel combo with its change handler detached. If nothing ends up selected, it restores the previous channel by setting SelectedIndex to currChannelID. A station with fewer channels than that index has no such entry, so the restore breaks and the channel combo is not left on a valid channel. The page-side fix clamps the restored index to the last entry with Math.Min. This keeps the "restore previous channel" behaviour where it fits, rather than always resetting to the first channel.

In this test file I pin that down. I set station 2's ChannelCount to 1, select channel index 1 on station 1, then switch cbPos to index 1. I assert that cbChannels holds a single item with SelectedIndex 0. An empty item list would make the clamp give -1, which probably needs a separate look.

In the segmentation test, before drawing the first rectangle, I click bnAddProcRegion_Click, bnClearAddProcRegion_Click, bnAddProcXLD_Click and bnClearAddProcXLD_Click. I then assert that tvProcRegions has no nodes. This mirrors the same check added for the other page's test.